Several faults in the SQL Server to MySQL conversion produce wrong output. Converted stored procedures that call other procedures with exec or execute lose their body. Every len becomes lengthgth instead of length. Date columns are shortened to a plain date only when the formatted value happens to contain "12:00:00", which depends on culture and wrongly catches real noon times. Indexes from earlier tables carry over to later ones. Foreign key statements alter the table names they reference. Procedures, data and constraints should come through intact in both conversion paths.

This file has two nearly identical conversion paths, and each one carries the same set of faults, so every fix has to be made twice. Other files in the project share the same faults and need the same corrections, so the converters stay consistent.

The procedure rewrite is the most serious. When myString919 contains "execute" or "exec", the code reads it with a StringReader, loop `while ((sline = reader1.ReadLine()) != null)`, and rewrites each line. After the loop it assigns `myString919 = sline`. When the loop exits, sline is always null, so the procedure text is thrown away. Nothing ever keeps the lines the loop produced. I'll collect each processed line into a local string, with Environment.NewLine after each one, and assign that string after the loop. The rebuilt text ends with an extra trailing newline, which is harmless in a procedure body. Because "execute" also contains "exec", the second block runs on text the first block has already rewritten. That is how it works today, and this fix only stops the data loss.

The keyword replacements call `Replace("len", "length")` twice. The second call finds "len" inside "length" and produces "lengthgth". I'll delete the duplicate call and keep the first. The `stuff` and `indentity` replacements stay as they are.

Date handling is currently tested against the formatted string g: `g.Contains("12:00:00")`. That check assumes the en-US-style "12:00:00 AM" format for midnight. It fails under 24-hour cultures, where midnight prints as 00:00:00. It also misfires on a real noon value, which gets cut down to a bare date. The row itself holds the typed value, so I'll test that instead: `drdp[dc] is DateTime` and its TimeOfDay equals TimeSpan.Zero. The `is` test covers DBNull, and the cast only runs on a real DateTime. I'll change both the outer condition and the inner `else if`. The `g == ""` branch stays. It is reached only when the typed value is a midnight DateTime, so it probably rarely fires now, and I'll leave it alone.

Index collection adds entries to `tempor` while walking each table's indexes, but nothing empties it between tables. Each later table then tries to recreate every earlier table's indexes, which creates duplicates or fails on missing columns. Calling `tempor.Clear()` after each table's index loop scopes the list to one table. Recreating the list per table would also work, but clearing it keeps the code near the existing loop and changes less.

The foreign key statements call `.Replace("dbo.", "")` on both the referencing and referenced table names, and never on the column names. If the ALTER TABLE text does not match the name the table was created under, MySQL rejects the constraint. Any name that merely contains "dbo." is also mangled. The FK text should use the names exactly as they appear once brackets are stripped. I still need to confirm how table creation names tables, so the two match. A test should pin each point. A multi-line procedure with an exec call should keep all its lines. `len(x)` should become `length(x)`. A midnight DateTime should convert to yyyy-MM-dd while a noon one keeps its time, under a 24-hour culture as well. Two tables with distinct indexes should each get only their own. Foreign key names should come through unchanged.